The redaction code path is hard to read and maintain. The default options object is called `a`, and the method that performs the redaction is called `u`, so nothing tells a reader what either one is. Give them descriptive names so the redaction flow is understandable, without changing behavior.

Both redaction entry points in this file share a tail. Each falls back to the static options instance `RedactOptions.a` when `redactOptions` is null. Each then calls `RedactionEngine.u` with the annotations. The first passes `redactAnnotations.ToArray()` and the second passes the list directly. The names explain nothing. `a` is documented as the options used when none are given, and `u` redacts content page by page. I want to rename `a` to `Default` and `u` to `Redact` so the call sites read as intent. Both members are internal, so nothing public changes.

This is a rename only. The null fallback, the argument conversion and the early return before it all stay as they are. All references have to move together: the declaration in `RedactOptions`, the method in `RedactionEngine`, both call sites here, and probably other callers elsewhere that still need a check. Building the project is the real check. An existing redaction test should still pass unchanged, both with null options and with explicit options.